The port pie menu still uses old names for the docked sailing mode and for the small landing-site settlement type. The rest of the UI now agrees on one name for each. The pie should use the same names, so it opens in port and shows the right landing-site icon.

Today PortPie checks for `SailingModes.Settlement` in two places. The first is at setup, where it only refreshes the central texture if the fleet is already docked. The second is in `SgnlSailingModeChanged`, where it shows the pie and updates the texture. When picking the button texture, it treats `SettlTypes.Bay` as the landing-site case and uses `bay_tex` and `bay_hover_tex`. Other widgets use their own names for the same state: NoSail, Port, Stop and anchor. These are being merged into one `SailingModes.InPort`. "Bay" is also becoming a sailing area (`SailingAreas.Bay`). So the settlement type it named is now `SettlTypes.LandingPlace`, which already pairs with "landingPlace.png" elsewhere.

The fix is a straight rename in this file. I keep the existing show/hide behaviour and the setup comment, which says showing or hiding waits for the next mode change. The `bay_tex` fields can keep their names because they are only art. The other callers are being updated in the same sweep. Some may still use the old names, and those need a look. A test should check two things. Switching to `InPort` shows the pie and sets the centre texture. A `LandingPlace` port gets the bay textures, while City, Fort and Village keep their own.